The data-access classes in the recruitment module store the result of each ExecuteNonQuery call in a throwaway local (i, iResult, rows, count, ReturnedValue and others) and then return it on the next line. It is noise repeated across many insert, update and delete methods. We want these methods tidied so they return the affected-row count directly, with exactly the same behaviour and return values.

In this class the insert, update and delete methods all end the same way. After building the DbCommand and adding parameters such as pSalaryGroupID, pMedicalGroupId and pEmployeeID, they call database.ExecuteNonQuery(command), put the result in an int named i, and return i. The delete method for RECT_CONTRACT_DETAIL also has a stray blank line between the call and the return. The local is never read, logged or checked, so returning the call's result directly gives the same value and the same exception behaviour.

I'm keeping the change purely mechanical. I won't touch command construction, parameter names or types, or the SQL text, even where other classes build statements by string concatenation. That belongs in a separate change and would muddy this one. The same pattern repeats under different local names in the sibling data classes of the namespace, so I'll apply the same rewrite there for consistency. Because behaviour doesn't change, existing tests should pass untouched. At most, a test could confirm that each method still returns the affected-row count from ExecuteNonQuery, for example 1 for a single-row update and 0 for a delete that matches no rows.